In cardboardInputController, the field that holds the normalized horizontal direction of walking is named tempRotation. The name suggests a rotation, which misleads anyone reading the movement code. Give it a name that says what it holds, and keep walking behaviour exactly the same.

In Update, when move is true, the controller normalizes rotationParent.forward and stores it in tempRotation. It then passes its x and z, with y zeroed, times distanceThisFrame times 100 to chController.SimpleMove. The value is a direction vector, not a rotation. The name is only a naming problem, but it makes the velocity maths harder to follow. I will rename the field to moveDirection and update its two uses. I could drop the field for a local variable instead, but a pure rename keeps the change small and behaviour-neutral.

The same misleading field exists in CharacterControllerBridge and CharController, so I will rename it there too for consistency. The field is private, so nothing outside the class should reference it, though I'll still search the project to be sure. No logic changes, so the current movement tests or a quick walk in the scene should behave the same. That includes the speed-to-units-per-second scaling and zero velocity when neither move nor hold is set.